The layout test for the shell's shipped configs skips checks in ways that hide real mistakes. Whether a type is checked depends on a hand-kept list of part names matched against the type's namespace prefix. A misspelled namespace, or a part missing from that list, passes silently. A type that is merely misspelt inside a built part gets a misleading message. When the test fails, it says nothing about which entries are wrong.

Every type the layout names should either resolve or be proven declared in some part's source. Files still kept out of the build, as the README describes, should be passed over. Failures should list every problem.

Right now `TypeIndex.IsInBuild` takes a type name and looks for the longest entry in the static `Parts` array that prefixes it. It returns true only if an assembly of that name sits in the test folder. Every type check in `ShippedLayout_EveryHandlerDataContextAndControlTypeResolves` is gated on it. So a DataContext, ControlType, event source or handler window whose namespace names no listed part is never checked. The same goes for one whose part simply isn't built. When the part is built but the type is absent, the DataContext branch reports "is no view model AddMvvm registers". That message points at the wrong cause when the real fault is a typo. The `Parts` list is also one more thing to keep in sync with the solution.

The question I actually want answered is different. Is the type compiled into the assemblies here? If not, is it at least declared somewhere in the parts' source? That second case is a file deliberately left out of the build. Anything else is a real error. I'll replace `IsInBuild` and `Exists` with one method, `Built(typeName, errors, id)`. It returns true when the metadata index holds the type. Otherwise it scans the parts' `.cs` files for a file that contains "namespace" plus the type's namespace and has a `class` declaration with the simple name. If no file matches, it adds "{typeName} is declared nowhere" for that element, and either way it returns false. Because it returns true only for types that exist, the callers can drop their `types.Exists(...) &&` guards and test the View/Page naming directly. This lets the `Parts` array and the `assemblies` set go.

The source scan is loose. `Contains("namespace " + ns)` also matches longer namespaces that share the prefix. The class regex doesn't see nested types, records or interfaces, so a type declared that way would be reported as declared nowhere. I think that's acceptable for this test, but it's worth keeping in mind. `Built` also throws on a null name. I need every call site to keep its existing guard: `sourceType == null ||` and `contextType == null ||` short-circuit first, the DataContext and ControlType checks require a non-empty attribute, and `window` is a substring of the handler. Because one item can call `Built` several times for the same missing type, the same error may appear more than once. That's harmless.

The source reading should be shared. I'll pull the folder walk into `PartSources(extension)`, which reads every file under the `0*` folders except those under `obj`. `SourceMatches` then becomes a projection over it. `TypeIndex` holds the `.cs` texts lazily, so the scan runs only if some type is missing. The `inBuildOnly` flag goes away, so element-id lookups are now collected from every part's code, not just from parts with a built dll. A lookup in code that isn't built yet still has to name an element the layout has.

The Startup test currently returns early when `WelleNo.GaltaTec.Lib.dll` is absent, and it throws if the dll exists without `Startup`. That conflicts with the new rule that a source file may be out of the build. I'll always assert that the layout lists that dll. After that, the test loads the type without throwing and returns only when the dll or the `Startup` type is missing.

Finally, `Assert.Empty(errors)` becomes `Assert.True` with the errors joined by newlines, so one failed run shows every bad entry. For verification, a layout that names a type with a misspelt namespace should now fail with "declared nowhere". A type whose file exists but is kept out of the build should pass. A correctly built view should still pass as before.